Every caller that builds a `SmartDevicePushConfiguration` today has to pass a camera parameter and a mute flag, even when it pushes audio only and has neither. New training device-option code needs to create the configuration from only the microphone and audio settings. Those two values should be optional, defaulting to no camera and not muted.

At present the `SmartDevicePushConfiguration` constructor requires every argument. It stores `cameraParameter` in `_cameraParameter` and passes `isMute` on to the base constructor. `VideoDeviceId` already returns an empty string when `PushMode` is `PushMode.Audio`. Otherwise it reads `_cameraParameter?.Value`, so a null camera is already tolerated and yields null.

I'll give `cameraParameter` a default of null and `isMute` a default of false. Both are already last in the parameter list, so existing positional calls keep compiling. A separate overload would duplicate the base call for no gain. One edge case: in a non-audio push mode with no camera, `VideoDeviceId` comes back as null rather than empty. Consumers of that value probably need a look. A test should check three things:
- building the configuration without the last two arguments gives a non-muted configuration;
- `VideoDeviceId` is empty in audio mode;
- with no camera passed in a non-audio mode, `VideoDeviceId` is null.